Comparing a table's name, schema and catalog against the last table key can read past the start of the key. This happens when the key is shorter than the parts being matched. Such a comparison should finish normally with a result instead of failing with an out-of-range index.

The method walks backwards through the table name, then the schema, then the catalog. It uses nameIndex for the current part and a shared keyIndex into lastTableKey. A '\0' in the key moves only keyIndex, so the name keeps its position across the separator. Each loop runs while nameIndex is still non-negative. It never checks keyIndex before indexing lastTableKey, though. If the key runs out first, the read lands at index -1 and throws. That happens with a short key, or with one that has fewer characters than name, schema and catalog together need.

I'll add a guard at the top of all three loops. When keyIndex drops below zero, the method returns true, the same outcome it already uses for this case elsewhere. I'm not clamping the index or pre-checking lengths, because the '\0' skipping makes the key length hard to predict ahead of time. A test should pin down a key shorter than the name alone, and one that runs out partway through the schema or the catalog.